The routine that reads the clock's settings dump into the form works, but it is hard to read and maintain. Locals have meaningless or misleading names. `mmonth` actually holds the year within the century, the meter values live in `TData`, and the line index is `lop`. A redundant copy of each line and many throwaway decimal temporaries pad every branch. I want the same parsing behaviour, with names that say what each value is and without the needless temporaries and casts. Then the next person who touches the dump format can follow it without decoding it first.

The method walks `SubText.Lines` with a foreach. It keeps a counter, `lop`, that is incremented before each key check, so `SubText.Lines[lop]` is the value line that follows the key. Most keys from "A" to "Y" and "a" to "i" set one control. B and C are held back and combined after the loop as century times 100 plus the year within the century. The h key is split on commas into seven meter digits. Each digit is range-checked against 0 to 9 and falls back to `ErrorValue`. None of this is wrong. The problem is only how the code reads.

The names are the main cost. `yyear` and `mmonth` suggest year and month, but C carries the last two digits of the year, and month comes from D. `lop` says nothing about its role. `reader` is just a copy of `line`. `TData` and `cs` are opaque. The throwaway locals `mm`, `dd`, `a`, `aa`, `aaaa`, `aab` and the rest exist only to hold a decimal for one line. I'll rename things to match their meaning: `valueLine` for the index, `century` and `yearOfCentury` for B and C, `presetValue` for each meter digit, and `operatingTime` for X. I'll compare `line` directly and drop `reader`.

The explicit `(decimal)` casts can go because int converts implicitly to decimal. Assigning `Convert.ToInt32(...)` straight to `NumericUpDown.Value` keeps the same value and the same exceptions. The manual `char[]` separator can become `Split(',')`, which picks the same overload through params. That gives the same split.

I'll keep the whole if/else chain as it is rather than turn it into a switch or a lookup table. A table would change evaluation order and error behaviour in subtle ways, for example when a key appears twice or when a value is out of range. The aim here is a pure rename and cleanup that is easy to review. The seven near-identical meter blocks invite a loop. I'm leaving them unrolled for now so every control assignment stays visibly one-to-one, and folding them is a possible follow-up.

The edge cases must stay as they are. A key on the last line still indexes past the end and throws, exactly as now. A missing B or C still gives `Convert.ToInt32(null)`, which is 0, for that part. Values outside a control's Minimum or Maximum still throw on assignment. An h line with fewer than seven fields still throws on the index. Unrecognised values for the 0/1 checkboxes and the J dot style still leave the control untouched. X still divides by 3600 with integer truncation. The existing comments need their identifier references updated, mainly the one explaining that `lop` is pre-incremented. Nothing outside this method should depend on these locals. I'll still grep for the old names to be sure.

A test should feed a representative dump through `SubText` and check every control afterwards. It should cover A as 0 and 1, B=20 with C=24 giving 2024, F=1 selecting index 0, each J code, X=7199 showing 1Hr and 7200 showing 2Hr, and an h line that mixes in-range digits with an out-range one falling to 0. A second case should omit B and C to confirm the year part becomes 0. The expected state should be identical before and after the cleanup.